In the site creation wizard step, the call sites no longer match the editor constructors. The parent installation editor and the preferred technician editor have new constructor parameters. The step must build both editors with the right flags. The parent installation stays optional while a site is being created, and the technician editor opens in edit mode on the wizard's installation.

This step builds an EquipmentParentEditorViewModel with presetFromPreferences: false and isFirstStep: true. Those names describe the editor's internal behaviour, not what the caller means. The constructor parameters are being replaced with isMandatory and siteCreationMode. Here a parent is optional, so I pass isMandatory: false, and we are creating a site, so siteCreationMode: true. Mapping the old flags one to one would keep the vague naming, so I express the caller's intent instead. Likewise, the navigation data for EquipmentPreferredTechnicianEditorViewModel now takes isInEditMode in place of useSavedInstallation. From a step that edits the wizard's existing InstallationModel, that means isInEditMode: true.

Other call sites change as well. One calls GetInstallationLinkedToOrder with an extra 0 argument. The remaining constructors of both view models still need a look. A test should pin down two things. In site creation mode the parent editor accepts an empty parent without blocking the step. The technician editor works against the passed InstallationModel in edit mode.